The daily trend views and loaders hard-code 96 points and 15-minute slots in many separate places. The slot count per day needs one authoritative definition. If the resolution ever changes, or one copy drifts, charts and loaders would disagree or index past their data.

In this view model, the real daily binding loops from 0 while below 96. It reads currentTrend[i] and labels each point through Helper.DailyTrendTime and TimeToString. The demo daily branch uses the same 96 loop to fill ConsumptionPoints with random values. The same literal appears in other view models. The zero-energy loaders pre-size their lists with 96 and step slots with AddMinutes(15). Nothing ties these numbers to DailyTrendTime, so they are only kept in step by convention.

I'll put the count and the interval on Helper, next to DailyTrendTime, as DailyTrendPointCount and DailyTrendIntervalMinutes. Then every loop and slot width refers to them. A local constant in each file would just copy the problem. The daily loops here will then iterate Helper.DailyTrendPointCount times instead of 96. The other period branches and the index-based reads stay as they are. A test should check that the count times the interval covers 1440 minutes. It should also check that each loader returns exactly DailyTrendPointCount entries, so view-model indexing cannot overrun.